PlanetCrusher is currently set up as a full ship type, a Doomsday unit with OmegaDrive's stats, although it should not act as a real ship. It should be left uninitialized, like wormholes, shields, shots and other non-ship entries, while OmegaDrive stays unchanged.

Right now the type-setup code first checks a list of non-ship types: None, Length, Shield, EnergyCapsule, CrystalDeposit, the two wormholes, and anything whose name starts with Shot, Explosion, DamageSmoke, Debris, Junk or Rock. For those it sets IsInitialized to false. Every other type reaches the big switch. There PlanetCrusher shares a case with OmegaDrive, so it gets ShipLevel 0, ShipType.Doomsday, 1000000 as the first stat, ShotBasic, 64, and IsImmuneToReclamation. That makes it look like a real, complete ship type to anything that checks IsInitialized, and it should not.

The simplest correct fix is to add PlanetCrusher to the early exclusion list and take it out of the shared case. I could instead keep its stats and filter it out wherever it appears, but that would spread the special case around. The flag already exists for exactly this purpose. OmegaDrive must keep its Doomsday setup.

Before making the change, I need to check any code that still creates a PlanetCrusher entity or reads its stats, because it will now get an uninitialized type. A test should pin down two things: PlanetCrusher's IsInitialized is false, and OmegaDrive is still initialized as a Doomsday ship.